Saving an entity with only some of its fields is awkward: callers have to build a string array just to name the columns they want written. They should be able to list the field names directly in the Save call. Save with no arguments should still write every table field.

Right now Save takes an optional String array, writeFieldNames. When it is Nothing, Save uses _tableFieldNames, which is that list itself and not a copy. The later Remove changes it, and Init rebuilds it on the next call. Any other value is the subset of columns to write. The new document, payment and series code probably wants partial saves like Save("Hash", "ATCUD"). With a plain optional array, each such caller has to write New String() {...}. Making the parameter a ParamArray keeps existing callers that pass an array working, and it lets new callers list the names inline.

The edge case is the empty call. With ParamArray, Save() hands over an empty array rather than Nothing, so the null check alone would send an empty list into the partial-write path. I'll treat a zero length the same as Nothing, so both fall back to all table fields. A test should check three cases: Save() writes every field, Save(Nothing) still does, and Save("X") writes only X.